Encoding an OID whose sub-identifier is above 0x3FFF, such as .1.3.6.16384, currently throws an invalid-OID error instead of producing BER bytes. BER allows arbitrarily long base-128 sub-identifiers, and real OIDs use such values. These OIDs should encode correctly, not fail.

Right now the encoder writes the leading 0x2B and then handles each remaining sub-identifier. Values up to 0x7F take one byte. Values above 0x7F take two bytes: 0x80 plus the high part, then the low seven bits. Anything above 0x3FFF throws ERR_OID_Invalid combined with ERR_OID_SubOID_Invalid. The two-byte limit is the only reason for that throw. The BER rule itself is general: big-endian base-128 groups, with the high bit set on every byte except the last.

I would rather not add a third hard-coded branch. Instead I'll build the bytes in a loop. First take the low seven bits as the final byte with no continuation bit. Then shift right by 7 and, while anything remains, put 0x80 | (rest & 0x7F) at the front. For values that already fit in two bytes this gives the same result as before; 840 still becomes 86 48. Small values keep their one-byte path. The comment about larger values throwing has to be updated. The test that expected a throw for .1.3.6.16384 should now check the bytes 06 05 2B 06 81 80 00. That case exercises a zero middle group and a zero final byte.